In the search header setup, the tap recogniser attached to the search field container is named as if it belonged to an image view. The misleading name makes the setup code harder to follow. It should be named for what it actually handles, with no change in behaviour.

Right now setupSearchHeader creates a UITapGestureRecognizer called tapRecogniserForImageView. It wires it to OnViewTapped and adds it to searchFieldContainerView. No image view is involved, so anyone reading further down, where the camera check and probably other recognisers follow, could easily think this one targets an image. I'm renaming it to searchFieldTapRecogniser, and I'll change every reference inside the method: the declaration, the AddTarget lambda that passes it to OnViewTapped, and the AddGestureRecognizer call.

It's a local variable, so the rename can't leak outside the method. Still, I'll check that nothing else in the method uses the old name. I also want to check that OnViewTapped doesn't branch on which recogniser it receives in a way tied to that name. Behaviour doesn't change, so there's nothing new to test. Tapping the search field container should still trigger OnViewTapped exactly as it does now.